When an MSI package is published to ConfigMgr, the application's uninstall command should remove the product by its product code. Vendors supply the code already wrapped in braces, for example {11111111-2222-3333-4444-555555555555}, and the uninstall command has to carry it in exactly one pair of braces: "msiexec /x {GUID} /q /norestart". A doubled or mangled code makes the uninstall fail on clients. Today nothing in the ConfigMgr tests checks this, because every publish uses an .exe with no product code. Pin the expected command down for MSI packages.

The ConfigMgr test helpers build a single kind of request. PublishRequest writes a small stub file named "FooReader_2.1_setup.exe" into a fresh cache folder. It builds the task JObject with that same fixed filename and never sets a product_code. Publish only forwards a password. Because of this, every ConfigMgr test exercises the .exe path, and the MSI branch, where the uninstall command is built from the product code, is never reached. The test name I have in mind says what the suspicion is: the code probably arrives with braces already and may be wrapped a second time. That needs confirming in the distribution code itself, and whatever fix it needs has to land there as well.

I want to reuse the existing helpers rather than write a second request builder. So Publish and PublishRequest each gain optional fileName and productCode parameters. fileName defaults to the current "FooReader_2.1_setup.exe" and productCode defaults to null. The cached file takes its name from fileName, and so does the "filename" field, so the two cannot drift apart. Every existing call keeps its current behaviour without being touched. The stub bytes still begin with an MZ header even when the file is named .msi. I assume the publisher judges the type by extension or by publish data rather than by content, but that is worth checking if the new test behaves oddly.

One edge case comes with this. The task JSON will now always hold a "product_code" key, and for the existing tests its value is a JSON null. The publishing code has to treat a null product code the same way it treated a missing one. If it doesn't, the .exe tests will start failing. They act as the guard for that.

The new test, AnMsiIsUninstalledByItsProductCodeInOnePairOfBraces, publishes "FooReader_2.1.msi" with the product code "{11111111-2222-3333-4444-555555555555}". It asserts that the publish succeeded, reporting the error message if it didn't. It asserts that exactly one application was created. It then reads that application's SDMPackageXML and checks that it contains the full string "msiexec /x {11111111-2222-3333-4444-555555555555} /q /norestart". Matching the whole command, switches included, rules out double braces, missing braces and a wrong switch order in one check.